The GameScript class is split across several partial files, but the state those files use is declared nowhere. The project does not build. Other scripts read shared values such as GameScript.hp, GameScript.quest and GameScript.equippedIDs. The scene needs its menus, bars, icons and text meshes assigned to the script in the inspector. The new gameplay tests also read script state by name, for example inventory, holdingItem, score and dead. All of this state should be declared once, with the right types, sizes and visibility, so that the game compiles, the scene can be wired up and the tests can run.

Right now the GameScript file opens the partial class and goes straight into RPC handlers such as ChallengeUp2. The other partial files refer to many members: inventory, holdingItem, quest, hp, maxhp, dead, score, burn, frost, hivemindCounter, cheatstring, curStoragePage, portalLevel, droidCount, inventoryQuest and many more. None of these is declared, so nothing compiles. The fix is to declare every field the partials use in one block at the top of this file.

I'm keeping all the declarations in one place rather than putting each near the methods that use it. C# rejects a member declared twice across partial files of the same class. Fields like inventory or holdingItem are touched by the item code, the start-of-run code, the death screen and the quest code. Scattering them would make it easy to declare one twice or to miss one. I'm grouping them into statics, scene references, per-player runtime objects, items and state. That keeps the block readable even though it is long.

Visibility is dictated by who reads each field. Anything other scripts read as GameScript.X has to be public static: allegianceQuest, hp, mana, maxhp, maxmana, combatMode, isTown, equippedIDs, MODS, teleporter, quest, doorPos and the rest. Scene objects must be public so Unity serialises them and the inspector can assign them. The tests also rely on that, since they read game.lootChestObj, game.menuUnlocked, game.txtHP, game.hoverItem, game.inventoryMain, game.questObj and game.txtQ directly. Pure runtime state can stay private: inventory, holdingItem, score and dead are reached through reflection in the tests, so only their names and types matter. A few state fields other components probably poke at directly stay public, such as activated, gatherer, hoveringobj, burn, frost, poison and nextBiome.

Array sizes have to match the loops and slot numbers already in use. ItemExistsSlot walks 45 inventory slots, and StartingGear writes to slots 36, 38 and 39, so inventory and its icon arrays need 45 entries. InitializeVariables fills three quests and three quest reward items, so quest and inventoryQuest are 3. Most of the text arrays come in pairs, presumably a label and its shadow, so they get 2 each. txtQ needs 36 and storage needs 360. I'm giving every array an initializer so the arrays themselves are never null. Their Item and Quest elements still start null until the Initialize methods fill them, so the partials' start-up order matters. Start already sets holdingItem and calls the initializers before the coroutines run.

One edge case comes from the static fields. Statics such as hp and quest outlive a scene reload, and the retry path reloads the game scene. They therefore only read correctly because Start sets them again from saved preferences. In particular, hp falls back to maxhp when the saved value is 0. I'll keep that in mind rather than changing it here. The Item type and Quest type and the other component types (ChunkWorld, AnimOffset) need to exist with the constructors the partials call. That still needs a look in the other files.

The tests should pin down that the fields exist with the names, types and visibility callers expect. They do this by exercising real flows. One flow is opening the inventory and splitting, merging and swapping slots. Another is dying, opening chests, reviving, retrying and quitting. Another is handing a quest item to the NPC and receiving the reward. Each checks public scene references and privately named state together, and ends with no logged errors.